When a printed document has a note (TpUID is 2 and the note value is non-empty), the note row shows its caption and then the fixed word "یادداشت" where the note's own text should be. The row should show the note the user actually entered, so the printout carries that content.

Right now the note row is built only when displayData1.TpUID == 2 and values[15] != "". So the code already checks that a note exists. The first cell holds labels[15], wrapped through anYlgYSU8m with Fonts[3]. The second cell, though, passes the literal string "یادداشت" to NbgkwAMLvMX5h8g54wv.Xp0lm8Of1U instead of the value. That means every document with a note prints the same placeholder word. The real note text is tested for emptiness and then never shown.

The fix is to pass values[15] to Xp0lm8Of1U in that cell. That matches how the caption side uses labels[15], and it keeps the row's markup and condition as they are. The emptiness guard stays, so an empty note still leaves the row out. A test should render a TpUID 2 document with some note text and check that the text shows up in the row's second cell. It should also check that an empty note produces no row.